SkillParam cannot be used as it stands. Its short forms of calcSkillDamage and fastSkill hand off to fuller forms that do not exist. Nothing turns a skill's table row into behaviour: its action, the hook its trigger fires from, how it aims, which effect it shows and how long it lasts. Callers also have no way to aim a skill and learn whether it found a target, to ask whether a skill attacks or buffs, or to name the cooldown-driven special move as a skill kind. I want skills built from the skill table to work end to end, so that battles, traps and special moves behave as the table describes.

Right now SkillParam has a one-argument calcSkillDamage that forwards to calcSkillDamage(dp, calcBuf), and a short fastSkill that forwards to fastSkill(pos, null, MaxActuateRate, fixedValue). Neither target exists, so the class is incomplete. The delegates are already declared: usingSkill_, trapSkill_, cancelTrapSkill_, initialTrapSkill_, specialSkill_, activateSkill_, attackSkill_, counterSkill_, actuateSkill_ and activeSkill_. So are the action methods: attackArea, revive, allAttack, allReinforce, allBuff, areaTrap, trapAttack, trapReinforce, trapTerritory, guideMonster and mistMonster. Nothing connects a table row to any of them.

I'll add a private setSkillAction(id, skillTrigger) that reads SkillTableAccessor and stores the action column in a new action_ field, defaulting to skillAction_none. It feeds getShot_target into setSkillSnipe and divides getDuration by 8d, because the table gives durations eight times over. For the effect, it walks getEffect_change_lv and getEffect_id together and keeps the last index whose change level lv_ reaches, starting from index 0. The loop is bounded by both array counts and tolerates a null change-level array. An empty or null effect list leaves effectId_ as it is.

A switch on action_ assigns usingSkill_ and the trap, special and cancel hooks. It sets isAction_ only for the actions that go through usingSkill_. Any action not handled falls back to doNop_ with isAction_ false. A second switch on the trigger puts the shared doSkill delegate into the matching hook. Born also sets IsPassiveSkill, Active sets IsActiveSkill, and Dead and Result share actuateSkill_. I'm keeping this as table-driven delegate wiring instead of subclassing per action. The class is already built around delegates, and subclasses would mean reworking every place that creates a SkillParam. Where setSkillAction gets called from still needs a look; probably the constructor or setup path that already reads the row and the trigger.

calcSkillDamage(dp, buf) returns null for a null dp. It copies dp into buf only when they differ, so passing calcBuf as both works. Then it applies the skill's rates: life, attack and defence are scaled, move speed and attack wait are multiplied, reach and damage area are added, knockback and critical are added, and the penetration and invalid-critical flags are OR-ed in. Each of the two element slots is overwritten only when the skill's element is not None. Last, it sets event_.hitSkill_ to this so the hit can be traced back to the skill.

The full fastSkill sets pos_ and TargetPos and records whether a fixed value is in effect. It starts from po's DamageParameter, or from calcBuf when po is null. It applies the skill and calls usingSkill_ only when actuateVal is strictly below actuate_rate, and it returns the parameter either way. I also need searchSkillSnipe, which runs skillSnipe_ and reports whether monster_ exists and its brain has a PurposeTargetPoint. I need isAttackSkill and isBuffSkill, which test action_ against the attack and buff action constants. And I need a nested type enum whose CoolTime equals SkillTrigger.Active, because callers probably name the special move that way.

Tests should check several things. The effect index should follow the highest reached change level and fall back to index 0. Duration should be scaled by one eighth. Each trigger should land in its hook and set the passive or active flag. calcSkillDamage should return null for null input, leave dp untouched when buf is separate, keep element slots whose skill element is None, and mark hitSkill_. fastSkill should fire only below actuate_rate and should use calcBuf when po is null.